The last-activity update loop and the two EntitiesForLastActivity helpers use local names that hide what they hold. regObjectId is the whole list of records to stamp, not a regarding-object id. records is a single activity, straActivityType is the type code, _enpArtList and _ptnt are a party list and one party row, and tempEntityForLastActivity is just the party reference. Anyone reviewing or extending this logic has to decode every name before they can follow it. I want these locals renamed to say what they contain. Behaviour, output and the log text must stay exactly as they are.

The main loop pages through closed activities and, for each row, reads "activityid" and "activitytypecode". It switches on the type code and re-fetches the specific activity with GetEntityWithId, using a column list suited to that type. It then calls EntitiesForLastActivity, which collects the regarding object and any allowed party references. Every reference returned is passed to UpdateEntityRecord along with lastActivity and lastActivityDate. The logic is fine. The problem is readability: the names describe the wrong thing, or nothing at all.

The worst case is regObjectId. It is declared as a List<EntityReference> and holds the regarding object plus every allowed party from the party-list columns. The name reads like a single Guid of one regarding record, and a reader can easily assume only the regarding record gets updated. I'll call it _entityToUpdate in the loop and in both EntitiesForLastActivity overloads, because in all three places it holds the records that get updated. The loop variable _regBW becomes _erToUpdate. The foreach variable records is one activity, so it becomes _activity. straActivityType becomes activityTypeCode, since it comes from "activitytypecode" and drives the switch and the entity name passed to GetEntityWithId. Inside the party loops, _enpArtList becomes _partyList, _ptnt becomes _entity, and tempEntityForLastActivity becomes entityRef.

I considered folding the repeated switch cases into a lookup of type code to column string, since every case differs only in the attribute list. I'm not doing that here. It would change structure, and it would have to keep an existing quirk. The email case never assigns _activityAttributes in the branch. The task case passes no extra columns to GetEntityWithId but still splits taskAttributes. A pure rename keeps the behaviour identical and easy to review. regObjectIdRecord keeps its name because it really is the regarding object reference.

Scope has to be exact. The outer _entityToUpdate is a local of the loop method, and each overload of EntitiesForLastActivity declares its own local with the same name. So there is no shadowing, and the rename cannot change which list gets returned or assigned. The new name _entity inside the party loops sits next to the parameter entity. The names differ by the underscore, so the compiler accepts both. I need to keep using entity for the activity and _entity for the party row. The existing comments that mention regObjectId also need updating, especially the note that the list keeps its previous value when no switch case matches. The WriteLog message text stays exactly as it is.

Nothing outside these methods should refer to these locals, since all of them are locals or parameters-free variables. If anything logs or reflects on variable names, it still needs a look, but that seems unlikely. A full build will confirm that every usage was caught.

Tests should show that behaviour is unchanged. For an email with a regarding contact and a contact recipient, the contact should still be updated twice. A systemuser party should still be skipped. A fetch that fails should still give an empty list and no updates. An unrecognised type code should still re-use the previous list, because the rename does not touch that path.